The wizard page contract exposes CanNavigate and NextPage as properties and Changed/StateChanged as events. These need to become ordinary method calls, so that pages and callers can work with the interface without property or event syntax. The page behaviour itself stays unchanged.

Right now IWizardPage exposes CanNavigate and NextPage as read-only properties and declares the Changed and StateChanged events. I want that surface to be plain methods. The two getters become CanNavigate() and GetNextPage(). The events become registration methods, AddChangedHandler and AddStateHandler, each taking an EventHandler. Because the interface file names CommandRequest directly, I also import the TorbeRo.Client.Command namespace there. That is probably where the type lives, but I still need to confirm it.

Every class that implements IWizardPage has to be updated. Each one needs to keep its existing event or backing logic and route the new methods to it. Each consumer also changes: property reads become calls, and `+=` subscriptions become Add*Handler calls. There is no matching remove method, so any code that unsubscribes today needs a close look. A test should check that a handler registered through AddChangedHandler fires when a page changes. It should also check the same for AddStateHandler and a state change, and that CanNavigate() and GetNextPage() return what the old properties returned.